Creating or copying ENC features still needs clutter at the call sites. The freshly built S-57 identifier fields get cast to the interfaces before they go into a Feature, and a feature's producing agency and subdivision get cast to int before they build a new object identifier field. These conversions should happen on their own, with no change to behaviour, so call sites read cleanly and are less likely to go wrong.

Right now the method that creates a new feature builds an S57FeatureRecordObjectIdentifierField and an S57FeatureRecordIdentifierField, then hands them to the Feature constructor through casts with `as IObjectIdentification` and `as IFeatureRecordId`. The copy path builds a new object identifier field from feature.ObjectIdentifier and casts ProducingAgency and FeatureIdentificationSubdivision to int. Those casts point to type mismatches. The Feature constructor probably wants interface types the concrete fields don't expose directly, and the field constructor takes ints while the properties have some other type, likely an enum.

I'd rather fix the types than keep scattering casts. The S-57 field classes should implement or convert to the interfaces Feature expects. The object identifier field constructor should accept the agency and subdivision types that IObjectIdentification exposes. That work lives in the other files: the field classes and maybe the Feature constructor signature. Other call sites that still pass ints need a look so they keep compiling. A test should round-trip a copied feature and check that agency, identification number and subdivision values come out unchanged.